The CAD utility class gives higher-level features, such as the standard check on downloaded drawings and PDF generation, no way to work with drawing documents in AutoCAD. Callers cannot get the active document, open a drawing or switch to one that is already open, or tell whether the active drawing has unsaved edits. They also cannot close a given open drawing with or without saving, or check that the "DWG To PDF.pc3" plotter configuration is present before plotting. These basics are needed so the check and PDF workflows can drive drawings reliably and fail gracefully instead of throwing.

Today the utility class only has helpers that build and return values (the method just above ends by returning ret). Nothing wraps the AutoCAD DocumentManager. The model code now being written, which initialises check data, works out which drawings need downloading and generates PDFs, has to open drawings, know whether they were modified, and close them. Calling Application.DocumentManager directly from each caller would repeat the path matching and exception handling everywhere, so I am putting small static wrappers here.

The central piece is one private lookup that walks DocumentManager and compares each doc.Name to the requested path. It normalises both sides through FileUtil.ToLocalPath and compares them case-insensitively, which matches the SamePath rule in OpenedFileListManage. SetActiveFile uses the lookup and sets MdiActiveDocument. OpenFile tries that first, so a drawing that is already open is reused rather than opened twice. It returns false when the file does not exist. It calls DocumentManager.Open inside a try block, sends any failure to ExceptionUtil.ExceptionExport and returns false instead of letting the exception reach the command. GetCurdocIsEdited reads DBMOD and treats any nonzero value as edited. CloseFileWithSaveFlag calls CloseAndSave on doc.Name or CloseAndDiscard, and does nothing when the path is not open. ExistPc3File checks for "Plotters\DWG To PDF.pc3" under GetLocalUserPath(). That assumes the path returned ends with a separator, which still needs a look.

For edge cases: GetActiveDoc can return null when no document is open, so callers must handle that. DBMOD is a system variable and applies only to the active document, so GetCurdocIsEdited is only meaningful after SetActiveFile or OpenFile. Because OpenFile checks for an open document before checking the disk, a drawing that is open but has since been deleted on disk is still activated. Closing a document raises DocumentDestroyed, and OpenedFileListManage now drops entries on that event, so no separate bookkeeping is needed here.

Tests inside AutoCAD should cover several things. Opening a path twice should leave only one document. Paths that differ only in case or separator style should match. A missing file should return false from OpenFile without throwing. Closing a path that is not open should be a no-op. A discard-close should leave the file on disk unchanged, and a save-close should persist edits. ExistPc3File should report true or false correctly depending on whether the pc3 file is in the Plotters folder.